The sync client's code still lives under the old Telmeria.Sysatia product namespace, while the product is now hubiC. Every namespace, using directive and Sysatia-named type or member should carry the Hubic name, so the codebase matches the product and stays consistent across projects.

This file holds the base of the persisted file records. It declares itself in Telmeria.Sysatia.Sync and imports the Sysatia Interface, Sync.Database, Library.Interface.PlatformSpecific, Logger and Miscellaneous namespaces. None of its logic changes. It only moves to Telmeria.Hubic.Sync and imports the Hubic equivalents. PetaPoco stores only members marked with Column, so a namespace change probably leaves the stored rows alone. I still want to confirm that no table name is derived from the full type name.

The rename has to land across the whole solution at once, or the using directives will not resolve. That includes types such as SysatiaApiProducer, RootPathController.SysatiaFileNotFoundException and the GetSysatiaAgreements call. Changing the registry directory to hubiC-sync means settings saved under the old key will no longer be read. That needs a look. A full build of every project, plus the existing tests, should confirm that nothing still refers to the old namespace.